When the WebView2 browser in the NadogradnjaView fails to start, the handling is split between a filtered catch and an empty catch-all. The empty catch reads as if any error could be silently hidden. I want a single, obvious handler that keeps today's behaviour: a failure from a stale browser is quietly dropped, and a failure from the current browser is logged and shown.

Today the start-up try has two handlers. The first catches Exception only when `_webView == webView`. It logs through AppLogger, removes the browser from WebHost, disposes it, makes WebMessage visible and returns. Any other exception falls into an empty `catch { }`. Execution then continues to the `_webView != webView` check and returns there. So the empty catch only ever sees failures from a browser that Unloaded has already replaced. Still, it looks like a blanket swallow, and it splits one decision across a filter and a separate block.

I'll fold both into one `catch (Exception ex)` that returns early when `_webView != webView`, and otherwise does the same cleanup. This is clearer than keeping the filter and documenting the empty block, and it keeps the existing comment accurate. The observable behaviour should stay the same. A test should check two cases. A failure after the view is unloaded and reloaded logs nothing and leaves WebMessage hidden. A failure on the current browser logs the error, removes and disposes the browser, and shows WebMessage.